The DBResourceSelector's next-item selection recurses once for every skipped entry. When no entry in the collection is selectable, it never stops. Moving to the next selectable item should stop after one full pass and do nothing if no match exists. Initialization should also set up the selectable set the same way a later change to the selectable IDs does.

Today selectNextItem moves the index forward, wrapping to 0 when it reaches Collection.Count() - 1. It then checks whether that element's myId is in Selectionnables. On a match it raises selectionChanged. Otherwise it calls itself with the new index. The outer check only looks at whether Selectionnables.Count() is above 0. A non-empty set that shares no IDs with the collection passes that check, and the method recurses forever until the stack overflows. I'm replacing the recursion with a loop capped at Collection.Count() tries, and returning as soon as a selectable ID fires the event. One full cycle visits every element, so the cap is enough, and with no match the method just stops without raising anything. The wrap-around and the index bookkeeping stay the same.

The constructor currently writes to Selectionnables directly. Instead I'll build a local HashSet from the collection's IDs and pass it to changeSelectables. That keeps one path for setting the selectable set. I still need to confirm that changeSelectables is safe to call at that point in the constructor. A test should cover a non-empty selectable set with no overlap and check that the method returns without raising an event. It should also check wrap-around to the first matching item.